The calculation business code no longer lines up with the shared calculation-result enum, the Zendarex source filter result enum and the configuration keys. It still refers to members and keys that no longer exist or have been renamed, so it does not build. The code should use the current names for the success status, for the filter results that allow a Zendarex source lookup, and for the setting that limits failed attempts. Calculations and source filtering should keep behaving as before. When the aftermarket parts lookup returns an unexpected type, it should fail clearly rather than quietly storing nothing.

The calculation method starts by setting its result to CalculationReturn.Status0. It only runs the Zendarex source lookup when IsZendarexSourceApplicable returns ZendarexSourceFilterResultEnum.Valid or ValidWithoutRates. It reads its failsafe count from ConfigurationValue.GSEstimorphFailureCount and parses it with Int32.Parse inside a try/catch. None of these names match the current enums and configuration values. Sibling services now use CalculationReturn.OK as the success value, and the filter manager uses Uninitialised as its starting value. So this file has to move to the current names too, or the project will not compile.

For the success status the choice is simple: OK is what the other calculation paths use now. For the filter, I map the two old "go ahead" results to Substitute and ExportOnly. These are probably the members that now mean a source should be used, either fully or for export only, but I still need to check this against the filter manager's enum so the branch runs in the same cases as before. For the failsafe I point the config read at ZendarexSourceMaxTimeouts. Whatever the catch block does now when the value is missing or not a number stays as it is.

In the aftermarket parts branch, the Search result is currently converted with "as EntityList<AfterMarketPart>". If the type does not match, that gives null, and null is then stored in AfterMarketPartsList.Instance.AfterMarketParts without any sign of a problem. I switch to a direct cast. A null result still stays null, but a wrong type now throws where it happens. A test should cover both: a calculation that is allowed by the filter goes into the Zendarex branch, and a Search that returns the wrong list type raises an error instead of leaving the parts list empty.